The FSU service inspection observation component no longer lines up with the current Welririx.Core business API. Its child-collection accessor and its required-field check still follow the old conventions. It needs to build and behave correctly against the updated core, like its sibling inspection components.

Today the InspectionAttachments accessor seeds oComponent with null and passes it by ref to GetChild, with a trailing true flag. It then relies on result code 30 to stamp the parent properties on the child. CheckAllRequired only warns about a null OBSKEY when ComponentStatus is not Inserting. The core's GetChild now appears to return the child through an out parameter, with no boolean. The status meant for "not yet saved" is probably ComponentProcessStatus.New. So this file probably either fails to compile or checks against the wrong state.

I'll switch the call to the out form and drop the null initialiser, which is now redundant. I'll compare against New, matching what the FSUServiceInspection component is being moved to. I'll keep the code-30 branch and the warning as they are. The risk is semantic: a freshly created observation without a key must still skip the warning. A test should cover both a new and a loaded observation with a null OBSKEY, and check that the attachment collection gets its parent set.